The editor controller and its two coroutine helpers have meaningless names: the static start and destroy delegates are vd and ve, the singleton field is vf, the nested iterator classes are ae and af, and their fields run vg through vp. A reader has to hold a mental map of which letter pair means state, current value, or a copy of an argument, and the doc comments have to explain the letters. Please give these private members descriptive names so the class reads on its own. Behaviour, public events, properties and method signatures must stay exactly as they are.

Right now the class keeps its onStart and onDestroy handlers in two private static MethodCallback1 fields, vd and ve, combined and removed through the event accessors and invoked from Start and OnDestroy after a null check. The Instance property reads and writes vf. loadMusic builds an ae and delay builds an af. Both are hand-rolled IEnumerator state machines with fields named vg through vp. Their doc comments have to explain that vh or vl is the state, vi or vm is the yielded value, and vj/vk repeat the arguments. Nothing here is broken. The problem is readability: every use site needs that legend.

The fix is a rename of private identifiers only. vd becomes startHandlers and ve becomes destroyHandlers, matching the events they back. vf becomes instance to match the Instance property. The iterators become LoadMusicIterator and DelayIterator. Inside them I use the same vocabulary in both: state for the int, current for the yielded object, www for the WWW request, and pathCopy, callbackCopy, durationCopy and argumentsCopy for the duplicated argument fields. Giving both classes the same names for the same roles lets the DelayIterator comment simply say it follows LoadMusicIterator's layout.

I considered deeper cleanup. The copy fields are written in loadMusic and delay but never read by MoveNext, so they could be dropped. The two classes could also be replaced with compiler-generated iterator methods using yield return. I'm not doing either. The Hitfix hooks route calls through xLua, so patch scripts may still reach these fields by reflection or by name, and I'd have to check that before removing them. A rewrite would also change the types loadMusic and delay return at runtime. A pure rename keeps the risk contained to name lookups.

One detail in MoveNext needs care. It already declares a local named state that caches the field before setting the field to -1. Once the field is also called state, the local shadows it, so every field access must keep its explicit this. qualifier. I keep this.state on each write and read of the field and leave the bare state in the switch. Otherwise the -1 reset would silently hit the local, and a step that throws would be re-run instead of leaving the enumerator finished. In Start and OnDestroy the fully qualified DancingEditorController.startHandlers form stays as it is.

What else needs checking: I still need to search for string references to vd, ve, vf, ae, af and the v-fields. That means Lua patch scripts that touch private members, and any reflection or serialization of them. Those would break silently. The public surface does not change: onStart, onDestroy, Instance, loadMusic and delay keep their names and signatures, and the Hitfix delegate calls are untouched. The doc comments get rewritten to the new names and no longer have to explain the letter codes.

Tests should pin behaviour that a rename could disturb. Subscribing to onStart and onDestroy and then running Start and OnDestroy should invoke the handler, and removing a handler should stop it. Running loadMusic's iterator should yield a WWW on the first MoveNext and invoke the callback with its audioClip on the second. Delay's iterator should yield a WaitForSeconds, then DynamicInvoke the callback with the given arguments, then return false. After Dispose, MoveNext should return false without calling the callback.